The merchant coupon panel's code is hard to read and review. It has an empty constructor and wraps every click handler in an explicit delegate constructor. It also casts to object and to UnityEngine.Object where nothing needs a cast, spells out System.Int32, and uses locals like str, numArray, num2 and num3 that say nothing about what they hold. I want the panel cleaned up so its intent is obvious, as the neighbouring panels are being tidied the same way. Behaviour must not change: the same validation order, tips, daily counter updates and coupon send.

The panel builds its click wiring in Start by assigning new UIEventListener.VoidDelegate(this.OnClickBtn) to four buttons. In OnClickBtn, the "sendBtn" case runs a chain of checks. Each failed check shows a tip through TipsManager and returns. If all pass, the case maps the sendObject label to an audience code and compresses the picture. It then updates the daily counter in PlayerPrefs and starts SendManager.SendMerchantCoupon. The logic is fine. The noise around it is the problem. One example is the cast pair (UnityEngine.Object) this.picTexture.mainTexture == (UnityEngine.Object) null. Others are the (object) wrappers on every Debug.Log, the (UnityEngine.Texture) null in CleanData, and yield return (object) src. None of these add meaning, and the names str, numArray, num2 and num3 force a reader to trace each one back to see what it is.

My approach is purely mechanical and keeps the same semantics. I drop the empty constructor, because the compiler supplies an identical one. I assign method groups directly to onClick, because C# converts them to VoidDelegate implicitly. I replace System.Int32.Parse with int.Parse, which is the same method. I rename str to giveType, since it becomes the audience argument. I rename numArray to pic and num2 to todayCount. I could add a parsed-count local used everywhere, but that would move where a parse failure throws relative to the earlier tips. I'd rather not touch ordering in a cleanup. So I keep each int.Parse call where it already sits and only inline num3 into the SetInt call. The else branch gets the same treatment.

The null check needs care. Unity overloads == on UnityEngine.Object, and mainTexture is typed as Texture, which derives from it. Dropping both casts still binds to Unity's operator, so a destroyed texture still compares equal to null. Debug.Log and LogError take object, and a string argument converts implicitly, so the messages are byte-for-byte the same. Yielding the WWW without a cast hands the same reference to the coroutine runner.

For edge cases, the inlined parse reads redPacketCount.text a second time. Nothing between the comparison and the SetInt changes that text, so the stored value is the same todayCount plus the parsed count. Parse failures behave exactly as before: the first int.Parse in the chain is still the one that would throw. In the non-accumulating branch, the counter is still set to this batch's count. It is still saved before the send, and the send still uses Constant._reviewPassMerchantList[0].merchantName. I make no attempt to change any of that here.

Other panels get the same pass so the codebase reads consistently. UIGetMerchantRedPacketPanel loses its empty constructor, delegate wrapper and casts, and its index1/index2 become row and i. The int num = i + 1; i = num; pair becomes ++i. The (float) cast on the row position can go because the int result converts implicitly. MessengerHelper and UIPanelInfo lose empty constructors and a redundant cast or temporary. Any other subclass of BasePanel with the same patterns probably deserves a look too, though that can follow separately.

A test should pin down that behaviour is unchanged. An empty texture must still produce "必须选择一张图片". Counts of 0 and 2001 must still hit their tips. A stored total plus the new count above 2000 must show the daily-limit tip and leave PlayerPrefs untouched. A valid send must store todayCount plus the count, or just the count when JudgmentSendCoupon is true. The labels 全部, 男生 and 女生 must map to "0", "1" and "2", and any other label must give an empty string. Each button must still route to OnClickBtn.